When a CAT question's library visibility list is loaded for a company, it returns magazine-event visible-to-user rows and person names. It should not. It should return the libraries attached to that question, with each library's title as the label. Editing a question's library assignments currently shows the wrong data.

The query that fills the CATQuestionLibraryVisibleTo list is a copy of an event query. It selects from mag_event_visible_to_user joined to person and filters on mag_event_id. Nothing in it touches CAT tables. So for a given company_id and que_id it returns whatever event visibility rows share that numeric id, and their labels are person names. The fix is to read from cat_question_add_library joined to cat_question_library on library_id. I'll return library_id and p.title as label, and filter on cat_que_id, company_id and is_deleted = false. The guard that only queries when both ids are nonzero stays as it is.

The temp-question repository has the same copied query, and it gets the matching fix against cat_temp_question_add_library. The selected columns change from id, mag_event_id and person_id to library_id and label. So CATQuestionLibraryVisibleTo probably needs a library_id property for the mapping, and I still need to check that. A test should seed library links for one question plus some deleted rows, then assert that only the active library ids come back, each with its title.